The query string built from the date filters is wrong. Every entry or born date that is set appears twice in the output. When no date is set at all, the result is "&&&" and not empty. Each set date should appear exactly once, and an unfiltered request should produce an empty query string, so the API receives clean parameters.

The method builds four fragments. The two entry dates are used as given when they are non-empty. The two born dates are run through Uri.EscapeDataString on their "o" formatting when they are non-null. It then joins all four into entryDatesQueryParamsConcatenated and puts that joined string into the parameters array beside the four individual fragments. The final join filters with IsNullOrWhiteSpace, which drops blank single fragments. The joined group is never blank: with dates set it repeats them, and with none set it is "&&&". That is where both the duplicates and the stray ampersands come from.

The fix is to leave the joined group out of the parameters array. The four fragments plus the whitespace filter already produce the right output. I'll keep the concatenated variable for now, with a comment saying it isn't used, and update the comments to match. Tests should cover three cases: no dates gives an empty string, a single date gives exactly one "name=value", and all four dates give four parameters in the array's order (entryMaximumDate first), each appearing once.